The offscreen enemy tracker decides which actors to track by checking their existence-type flags against a bare number, 64. Nobody reading the code can tell which type that is, and it silently breaks if the flag values change. Make the check name the monster type explicitly, without changing which actors are tracked.

In the target setup, the tracker walks ObjectManager.Instance.GetActorsList(). For each MonsterRootBase that is non-null, it calls GameUtil.IsMarked((int)actor._ExistType, 64) and, when that returns true, passes the actor to AddTarget. The 64 is a magic number that stands for the monster bit of the exist-type flags. I want to replace it with the enum member Constants.ActorExistType.Monster, cast to int, so that it follows the enum if the values ever move. I still need to confirm that Monster really equals 64. If it doesn't, this isn't a pure rename and the set of tracked targets would change. While I'm here I'll rename the cached loop bound from num to count. That is cosmetic only.

I'm keeping the IsMarked helper rather than writing a bitwise test inline, so the check stays consistent with other callers. Nothing else in the file needs to change. A test should put a monster with and without the Monster flag into the actor list and confirm that only the flagged one is added as a target, exactly as before.